When no store is chosen (store 0) and no person, office or department is given, a product's inventory should mean stock held in the stores. Today that total also counts documents that move goods to or from people and offices. This gives wrong figures in the stock lists, which hide products whose computed count is not above zero.

The inventory method builds `lines` for a product (optionally a code) and sums inputs over documents whose `Store` matches and outputs over those whose `FromStore` matches. A store of 0 acts as "any", so both conditions pass for every document. With no person, office or department filter, every line counts, including handovers that never touch a store. I'll keep 0 meaning "any" when a holder filter is set, since then the holder is what matters. I'll compute an `anyStore` flag that is true only in the fully unfiltered case. Under it, inputs require `TblEntryDocument.Store > 0` and outputs require `FromStore > 0`. So a purchase into a store still counts as input, and a transfer between people counts as neither.

Another option is to make callers pass a real store id. But store 0 is what the list actions pass through `model.CountStore`, so fixing it here covers every caller. Those list actions now filter on `Count2 > 0` before paging, so correct counts decide which rows appear. A test should pin down two things: with store 0 and no filters, a person-to-person document leaves the total unchanged. A store-to-person issue still lowers it.